The form designer's save pages have no test coverage. Saving a form element or a result-set filter should redirect to the matching element editor, with the chosen element or result set carried into it. A regression here would go unnoticed, so an analyst-level test that pins down this redirect is wanted.

The test class already drives pages through SiteClient, for example the SelReqTypeEffect check just before where the new test goes. Nothing covers FormDesignerSave.aspx or FormDesignerRSSave.aspx, though. The first should end up on FormEditTab.aspx when toelementtype is tab. The second should end up on FormEditFilter.aspx when toelementtype is filter. I'm inferring these targets from the page names. The redirect behaviour itself still needs a look.

I'll add one Fact that logs in as SiteClient.Analyst(), since designer pages probably need analyst rights. It hits each save URL and checks c.Final.AbsolutePath with EndsWith, so the host and path prefix don't matter. It then reads hidden fields through c.Fields(). textEleH should equal the toelement value label2, and textRessetH should equal the resultset value change. Asserting those values proves the editor got the right context and didn't just load an empty page. Empty reqclass, brand and global parameters cover the default case. No production code changes.